On a shared world, chests that another player's game currently owns are not handled properly by quick stack and crafting. Items can be moved into a chest that this host doesn't control, and nothing tells the player anything is wrong. A chest owned elsewhere should be handed over to the asking player before anything in it changes. While that happens, the player should see that the game is waiting. If no answer comes, the player should get a clear message telling them to check everyone's mod build, and nothing should be taken or lost. Separately, the chest guide trail should also end when the player loses access to its chest.

The tests for chest features all run on a single host, so nothing checks what happens when a chest's network object belongs to someone else. Without a real second process I can't confirm that quick stack or crafting asks that chest's owner before touching it. The guide trail test covers three ways the trail ends: the chest is opened, the player dies, or time runs out after a long wait. It does not cover the player losing the right to use the chest, for example when someone else's ward goes up over it.

The need is ownership. A change written to a chest this host doesn't own is probably overwritten or dropped by the owning host, so items can vanish or be duplicated. Writing to the foreign object directly would only hide that. The safer behaviour is to ask the owner to hand the chest over, hold the action until it arrives, and give up cleanly if it never does. Those are the three outcomes I want to pin down: a pending status, success after the handover, and a timed-out message with nothing consumed.

I need a real remote host to do this. The remote helper in the network tests is private and always starts headless. It also has no way to run a command and read back what it printed. I'll make it and the Until helper internal, and let the caller pass options in place of the default headless flag. That way I can start an owner under its own character name, or without Jotunn, to stand in for a host that lacks the plug-in. A Run method on it will send the command and then a wait. It will collect the lines between the echoed command and the echoed wait, leave out log lines that start with a bracket, and throw after 20 seconds or if the process exits.

The handover test has the owner build a chest and fill it with 10 Wood. The guest waits until it sees the 10 Wood, then quick stacks 5 Wood. The first click should report "Waiting for a chest". Once the chest's ZNetView reports this host as owner, a second click should report that 5 items went into 1 chest. After a short wait, the owner's host must see 15 Wood, which proves the change made it back.

The timeout test uses an owner without the plug-in, so the request is never answered. The guest builds a workbench and starts a wood shield. After a second, the center message should say it is waiting for access to a shared chest, and the craft progress should still be visible. The limit is 8 seconds, so after another 7.5 the timeout message must be up, the craft progress gone, the guest's inventory empty, and the chest still holding 10 Wood. That last check confirms that a craft which gives up takes nothing.

For the trail, I'll extend the existing test and rename it to list all four endings. After the time-out case, I choose a chest again and spawn a guard_stone over the chests. The trail should still show while the ward is off. Once the ward is enabled and a frame passes, the trail must be gone. Production code also has to change for the handover request, the waiting state, the timeout and the access check, but this test file only describes the behaviour.